Automation lanes and MIDI mappings now describe what they control through a single shared target description. The cleanup that runs when device parameters disappear still reads the old per-kind fields, so it no longer matches the model. Lanes and mappings bound to a dropped parameter, on a track or on the Master, must still be removed so nothing points at a parameter that no longer exists.

After building the next state, this step collects the removed parameters in `dropped` as (track id, device id, parameter) tuples, with 0 standing for the Master. It then prunes each track's and the Master's `Automation`, the session's `MidiMappings` and the macro `Modulations` against that set. The lane filter still checks `l.Kind == AutomationTargetKind.Device` and reads `Target.DeviceId` and `Target.Parameter`. The mapping filter checks `m.Kind == MidiControllableKind.Device` with `m.DeviceId` and `m.Parameter`. Those are the shapes from before the target model was unified. A lane's target now carries its own `Kind`, `Id` and `Param`. A mapping's `Target` has a `MidiMapKind`, and for parameter mappings it holds an automation-style `Param` target.

I match lanes on `Target.Kind == AutomationKind.DeviceParam` and look up (track, `Target.Id`, `Target.Param`). For mappings I use a property pattern that requires `MidiMapKind.Param` with a `DeviceParam` inner target, so volume, pan, send, tempo and other mapping kinds never match. This follows the same pattern-based test as the device-removal pruning in another file of `DawSession`. `Modulations` keeps its own fields. A test should drop one parameter on a track device and one on a Master device. It should then check that only the matching lanes and mappings are removed, and that mappings of other kinds on the same track survive.